The ordering domain no longer compiles against the shared Common ordering and offer enums, which now use different member names. In the ticket price and offer event listener, menu-item lines and the mode for automatically applied offers still use the old names. I want this listener updated to the current names with its behaviour unchanged. Menu-item lines must still get their menu-item price and special price, and offers that apply to every ticket must still be found and applied automatically.

Today the listener looks up the price-list entry for each line. When `line.Product.Type` equals `SoldProductType.MenuComponent`, it uses the `SaleFormatRole.MenuItem` price. Special prices follow the same rule through `specialPrice.MenuItem`. For automatic offers it calls `FindApplicableBetween` with `OfferApplicationMode.Automatic`. Those enum members are what breaks the build. The matching edits elsewhere in the domain show the replacements: menu lines are now `SoldProductType.MenuItem`, which also lines up with the `SaleFormatRole.MenuItem` role this code already reads. `Automatic` becomes `OfferApplicationMode.AllTickets`. The Ticket and printing code are being moved to the same names, so this file should match them. Adding shims or casting back to the old names would only hide the mismatch.

I also bring in `Math` as an alias for `CALVILIO.POS.Common.Ordering.Math`, as the other domain files do. The Common ordering namespace is imported here, so a bare `Math` is probably ambiguous with `System.Math` now. The alias settles which one the file means. Every `Math` call in this file still needs a look, because `Abs`, `Round` and the like must exist on that type with the same meaning. Other listeners and repositories that mention the old members still need the same update. A test should check three things: a menu-item line takes its menu-item price from the price list, a matching special price overrides it, and offers stored with the all-tickets mode are still applied automatically.